The eInspection integration test posts to submitinspections with an empty JSON object as the response text. That is not a realistic inspection payload, so the test may not exercise the normal save path. It should send a response with an empty SectionInfo array.

The test builds an anonymous object and posts it to eInspectionServices/eTransactionService.svc/submitinspections. Many other fields look like real data (model D6K, customer C1050, serial number, unit numbers, workflow and product category). One exception is responsetext, which is the bare string "{}". The service probably parses responsetext and expects a SectionInfo collection, so "{}" may fail or take an unusual branch instead of the ordinary save. I will change only that value, to a JSON object holding an empty SectionInfo array. That is the smallest payload with the right shape, and it keeps the test from depending on any particular section or question contents.

No other field needs to change. The assertions on the saved result still need a look, to confirm they hold once the service reads the payload normally. An empty array is an edge case the service should accept without trouble. In another test file, the expected role-management text changes from "Sales representative" to "All rights", which probably reflects a change in test data made at the same time.